The client security cache gives stale and wrong answers in two cases. First, ClearUserSecurityCache does nothing unless that user's task list was loaded earlier. So if only a role check was made, such as IsUserInRole, the cached "no" survives the clear even after the user is added to the role in the database. Second, cache keys are made by joining names with "_". A user such as "tester_MixLab" can therefore get another user's cached task answer. Clearing must always drop the user's entries, names must never collide, and both cases need tests.

Right now ClearUserSecurityCache builds the user-tasks-retrieved key and returns at once if UserTasksRetrievedCache does not hold it. The comment there admits that role and context entries for a user whose tasks were never loaded survive the call. A process that only asks IsUserInRole keeps its first answer for good. The key builders (CreateUserRoleCacheKey, CreateUserTaskCacheKey, CreateTaskCacheKey, CreateUserCacheKeyPrefix and the retrieved-key builder) all join their parts with a bare "_". The trailing "_" on the prefix stops "bob" from matching "bobby", but the comment already notes that names holding "_" can still overlap. User "tester" with entity "MixLab_ImportIngredient" and user "tester_MixLab" with entity "ImportIngredient" give the same task key for "Run".

For the clear, I drop the early return so the prefix sweep and the separate removal of the retrieved key always run. For the collisions, I escape underscores inside every key part rather than choosing some rarer separator. A rarer separator only moves the problem to names that contain it. The escaping must be one helper used by every builder, or the prefix match in the clear stops lining up with the stored keys. It must also escape its own escape character, or two different names could still encode to the same text. A null part becomes an empty string so the builders don't throw. I also plan to hold a lock around IsTaskAllowedForUser so the check and the cache fill run as one step.

The tests pin down both cases. In the first, viewer logs on, the cache is cleared, and IsUserInRole("MixLabUser") returns false, which caches the "no" without loading any tasks. Then a row for user 3 and role 1, with sur_id 900, goes into app_SecurityUsersInRoles. After another clear the answer must be true. The row is deleted in a finally block so later tests are not affected. In the second, tester logs on and gets true for MixLab_ImportIngredient/Run. Then ClientSecurityDiagnostic.HasTask for ImportIngredient/Run as "tester_MixLab", an account that does not exist, must return false.